The photosensitive-mode texture swap script is cluttered with redundant casts. Literal ints are wrapped in (float) before being passed to SetFloat, and Unity objects are explicitly cast to bool in null checks. This makes the code noisy and inconsistent with idiomatic C#. The goal is to clean it up without changing behaviour.

The script sets _LineWidth and _LineWidthFar to (float)1 when "Photosensitive Mode" is on. It also guards bMan and _renderer with (bool) casts before calling ApplyBuildingColor and destroying the material. None of these casts change anything. An int literal converts implicitly to the float parameter of Material.SetFloat. UnityEngine.Object already defines an implicit bool conversion that accounts for destroyed objects, so an if on the reference behaves exactly like the explicit cast. The 0.026f literals are already floats and stay as they are.

I'm dropping the casts rather than switching to explicit null comparisons. Comparing with != null would keep the semantics for destroyed Unity objects too, just as the implicit conversion keeps them identical. The same cleanup is going into CameraOptions and FPSInputController so the codebase reads consistently. There is no behavioural difference to pin down with a test. A quick check that toggling the mode still sets both widths to 1 and that OnDestroy still frees the material is enough.